Updating selected columns of a queue row currently writes the row's id into every column in the SET list, instead of each column's real value from the row. Partial updates therefore corrupt data. Each updated column should receive its own value from queueRow.

Right now the partial update builds a SET clause from the supplied columns, checking each name with CheckColumnName first. Then every parameter gets bound to queueRow.Id, whatever the column is. So any column other than the id ends up holding the id string, or the write fails outright when the DbType doesn't match. The WHERE binding on @id as a Guid is fine and I'm leaving it alone.

AddParameters already knows how to map each queueRow property to its named parameter. Rather than write a second lookup from column names to properties, I'll run AddParameters into a throwaway command and read each value back by "@" + column.Key. That keeps a single source of truth for the mapping. It does mean every requested column must be one that AddParameters emits. Otherwise the Parameters indexer probably throws, and I should check that. The scratch command should be disposed too. A test should update two different columns and confirm that each one holds its own value, and that neither holds the id.